The bulk import handler in the data exchange standards still passes the old generic "Exchange" export context to every CopyEntityObjectToDataTable call. The shared extensions now identify this case as the data exchange context. Import should use that context for every table it writes: operators, participants, equipment, jobs, nodes, sections, inspections, measurements, documents and the user list. Otherwise the handler no longer lines up with the extensions. It may fail to build, or it may build the DataTables with a column mapping that does not match the import target tables.

The handler takes the ValvariaModelImport from the context and writes each entity collection to SQL through two bulk-copy objects. metaBulkCopy handles the meta tables (operators, participants, equipment). userBulkCopy handles the rest: jobs, JobPX, projects, locations, user versions, nodes and their children, sections and their children, technical assets, documents, measurement sections and nodes with their points, and the USRLIST table. Every one of these conversions calls CopyEntityObjectToDataTable with the destination table name and ValvaRiaExtensions.ExportContext.Exchange. For each userBulkCopy table the collection is then cleared before WriteToServer, and the DataTable is cleared afterwards.

The context argument tells the extension method which kind of export it is building the DataTable for. That probably controls which properties become columns and how they are named. The extensions now spell the data exchange case as ExportContext.DataExchange. This handler is the data exchange import path, so it should use that member. As long as it keeps referencing Exchange, it either fails to compile or asks for a different context than the one meant for this job. I still need to look at the enum to confirm which of the two applies. Either way the fix here is the same.

I am going to swap the argument at every call site and leave everything else untouched. The repetition invites a single local holding the context, or a small helper that does copy, clear and write in one step. That would be a reasonable cleanup, but it changes the shape of a long method that other standards handlers probably mirror. Keeping the edit a one-token replacement per call makes it easy to review. It also leaves the existing behaviour plainly intact: table order, the clear-before-write pattern and its warning comment, and the hard-coded "USRLIST" name.

Two calls differ from the rest. NodeInspections and SectionInspections pass a third argument, the TABLE_PREFIX from BaseObjects for NodeInspection and SecInspection. Only the second argument changes there; the prefix stays as it is. The unqualified TABLE_NAME used for the job table also stays. Between the meta tables and the job table there is a block for schema-only tables. I need to check whether it also calls CopyEntityObjectToDataTable with a context, so no stray Exchange reference survives in this method.

Beyond this handler, I should search the solution for other uses of ExportContext.Exchange, especially in sibling import and export handlers. A partial rename would leave some paths on the old value. I also need to confirm that CopyEntityObjectToDataTable branches on DataExchange the way these callers expect, for both the overload with a prefix and the one without.

A test should run a small ValvariaModelImport through the copy step for a few representative tables. The prefixed inspection tables and one plain table such as Nodes are enough. It should assert that the produced DataTable columns match the destination schema under the data exchange context. A second check should confirm that the collections are empty after the copy and that the rows reach the server in the current table order. Successful compilation of the project also guards against any leftover reference to the old member.